The restore section of the configuration app (RestoreConfigVm) needs to be in the build. Right now it is kept out because its event handling compares against SourceType values that the current Dravavik.Common enum may not define. It should compile, and it should still react correctly to restore password-reset and NVR restore-success notifications.

RestoreConfigVm subscribes to notification streams in two places. It handles the password-reset event only when SourceType is ApplicationServer. It handles the NVR restore-success event only when SourceType is VMS_Nvr. The current shared enum probably names those members AppServer and NVR, which is likely why the Restore using sits behind CONFIG_LEFT_OUT. I will check the enum to confirm. The fix is to point both comparisons at the current member names and leave the rest as it is: the event-type checks, the unsubscribe through _resourceNotificationService, and the disposal of _restoreSubscription. Mapping the old names to the new ones at the comparison is better than adding aliases to the shared enum, which would blur what the sources mean for every other consumer.

Other files have to change as well. The Backup, Restore and AppServerRedundency usings come out of the #if block in the registration file, and RedundancyConfigVm needs its Common.Modules reference fully qualified. A test should confirm that a RestoreNvrSuccess event with SourceType NVR triggers the unsubscribe and disposes the subscription. It should also confirm that the same event type from another source is ignored.